Disposing a Peer today leaves the JavaScript peer running, so replacing it, for example through SetCustomConfig, can leave a stale peer connected. It also always disposes the JS module, even one the caller handed in through BuildPeer and may still need for other peers. The wanted outcome: disposal ends the peer in the browser and leaves borrowed modules alone.

At present DisposeAsync only releases the .NET references. It disposes _peer and then _module, but it never tells the JavaScript peer to shut down. The broker connection and any data connections probably stay alive on the JS side after the wrapper is gone. It also treats every module as its own. BuildPeer is public and accepts any IJSObjectReference, so a caller who builds several peers from one module loses that module as soon as the first peer is disposed. Only the path that imports the module itself should own it.

I'll call "destroy" through _synchronousPeer before releasing the references, since the handle must still be valid at that point. I'll add an _ownsModule flag that only the importing factory sets after calling BuildPeer. That way BuildPeer's signature stays the same for outside callers. A test should check that a peer built from a handed-in module leaves that module undisposed. The PeerJsService comment about replacing a peer should also say that the peer is now ended, not just disposed.